If I aim down the sights with a gun and then start sprinting, releasing the aim button while still running leaves the gun stuck with its tighter zoomed spread. Letting go of aim should always restore the gun's normal accuracy, whether or not the player is running.

Right now the zoom handler in C_FPSPlayer bails out early whenever m_IsRunning is true, because the player is not meant to zoom while running. That guard also swallows the key-up for "Aim / Menu". So if aim was pressed before sprinting, the release path that writes ZoomSpreadInfo back into the gun's ProjectileSpread never runs. The release path also looks up C_Gun on the current tWeapon rather than on the gun that was zoomed, which is fragile if the weapon changes in between.

I'll let the key-up through the running guard and keep blocking everything else. When zooming in, I'll remember the C_Gun and its ProjectileSpread. On release I'll restore that remembered gun and then clear the reference, so a second release cannot overwrite anything. The test aims, sprints with W plus LeftShift, confirms m_IsRunning, releases aim, and expects the original spread with no exceptions.